The login handling in NetManager compares result keys against bare numbers (128 for a banned account, 109 and 108 for the other login outcomes). The meaning is hidden and easy to get wrong. These checks should use named result codes so the ban and missing-team branches are clear and consistent.

Right now the failed-login path checks `dat.m_nResKey == 128` to detect a banned account, with a Korean comment on the check to explain it. The login success handling branches on `m_nResKey == 109`, which sets `myTeamName` from `m_sPCName` and calls back with 3, and on `== 108`, which calls back with 2. Raw numbers like these drift from the server's definitions and make the callback codes hard to follow. I'll compare against named members on `ResInfo` instead: `E_BannedAccount`, `E_NoTeamData` and `E_NoTeamName`. If those members don't exist yet, they need adding with the same values.

Behavior must not change. Each name has to equal its old number exactly (128, 109, 108), and the branch order and callback arguments stay as they are. The known issue that the ban cast yields null for non-login response types is out of scope here. I'll search the rest of the file for other uses of these literals, and a quick login test for each key should confirm the same callback values as before.